Two job tests in JobTests each repeat the same steps to kill an enemy: set its Hp to 10 through its control script, then press J and wait until the clone is gone. The tests should state this intent once, so the step reads clearly and any fix applies to every test.

Today the "Single" test and the Enemy03 test each have two lines for the same routine. The first sets Hp 10 on a named clone through a named script (EnemyControl or Enemy03Control). The second loops with Until, pressing J and waiting 9 frames up to 50 times, until Find on that clone returns null. Only the object name and the script name differ. I'll move this into a protected static helper on the GameTest base class, next to Kill and Until, taking the enemy name and the script name. Putting it in the base class rather than a local helper lets other test classes reuse it.

The helper has to keep the same command string, the 50-iteration bound and the same null check, so behaviour is unchanged. The gold assertions that follow ("100", "250") should still pass. They check that the enemy really died by shooting and was not destroyed some other way.